The main window's left panel has three tabs: groups, projects and discussions. There is no way to see meetings from it. Users want a fourth "meeting" tab that shows their meetings alongside the other lists. It should behave like the existing tabs: selecting it marks it active, marks the others inactive, and shows only its own content. Like the project tab, it should not offer the create button. The meeting list should load when the tab is opened, not at startup. Opening the tab again should refresh the list.

The mediator wires three tab buttons: xbtUserGroup, xbtProjectGroup and xbtDisscusionGroup. Each click handler follows the same pattern. It sets IsDefault to false on its own button and true on the others. It collapses the other content areas and makes its own visible. The areas are listUserGroup, listProjectGroup and DiscussControl. The project handler also collapses xbtCreate. The comment there says the create button stays visible on the group and discussion tabs. InitalGroupListXButtonEnable sets the starting state with the group tab active. Its comment describes the invariant across the handlers: exactly one of the three lists is visible.

A meeting tab means a fourth button and a fourth content area, xbtMeetingGroup and MeetingControl. The invariant only holds if every handler knows about both. So the new handler has to set all four buttons and hide the other three areas. Each existing handler also has to mark xbtMeetingGroup inactive and collapse MeetingControl. Otherwise, after visiting the meeting tab, switching elsewhere would leave two panes visible. InitalGroupListXButtonEnable also needs xbtMeetingGroup set to true, and its comment should say four lists. The project handler's comment should say the create button is hidden on both the project and meeting tabs.

I could pull the toggling into a shared helper that takes the active tab. That would remove the repetition. But the existing handlers are written out by hand, and some of them carry extra per-tab work such as the create button. I'd rather follow the pattern and keep the change contained than restructure all the handlers at once. The meeting handler collapses xbtCreate like the project handler does. I still need to check that the group and discussion handlers set it back to visible. Otherwise moving from the meeting tab to discussions would leave it hidden, just as it probably already would after the project tab.

For the data, I'll create MeetingControl's DataContext lazily on the first click. It will be a MainMeetingModel built with the MeetingService taken from SimpleIoc.Default. Setting it in XAML or at window construction would fetch meetings for users who never open the tab. The lazy creation happens once and the model is reused. StartGetMeetingInfo runs on every click, so returning to the tab refreshes the list. I need to confirm that MeetingService is registered in the container before this runs, because GetInstance will probably fail otherwise. I also need to check what StartGetMeetingInfo does on rapid repeated clicks, in case requests overlap or results get duplicated. Adding the WelriLix.ViewModels.Meeting using brings the model type into scope.

Outside this file, the window XAML needs the new button and a MeetingControl element with those names. The meeting views also need their own entry points so the rest of the feature loads on demand. The schedule window's Loaded event should run MeetingScheduleViewModel's LoadedCommand. Expanding the attendee expander in MeetingUserControl should run UserExpandCommand, which loads the attendees once. Both use a null-conditional cast, so a view without the expected DataContext does nothing instead of throwing.

A test should click through the tabs in varied orders. After each click, exactly one of the four areas should be visible and exactly one button should have IsDefault false. xbtCreate should be collapsed on the meeting tab. The MeetingControl DataContext should be created on the first meeting click and stay the same instance afterwards, with StartGetMeetingInfo called on each click. The initial state should show the group tab active and the meeting button inactive.